JSON parsing in the core helper and in the FenbeLio helper (and the FenbeLio serialiser) still relies on System.Text.Json. We want all of it on the one JSON library the project already bundles, so these paths stop needing that framework dependency and behave the same everywhere.

Today `Deserialise` parses with `JsonDocument.Parse` and walks the tree in a private `Read` method. That method turns objects into `Dictionary<string, object>`, arrays into lists, whole numbers into `long` and other numbers into `double`. `ParseJson` in the FenbeLio helper keeps a near-identical copy, `ToTree`, plus a catch of `JsonException`, and `ToJson` calls `JsonSerializer.Serialize`. Keeping two hand-written tree walkers on top of System.Text.Json is the dependency I want to drop. Since `MiniJSON.Json` is meant to produce the same loose shape of dictionaries, lists and primitives, I'll hand both entry points to it and delete the walkers rather than try to fix or share them.

The core file's own `Write` serialiser stays as it is. Edge cases need checking against MiniJSON. The number types must still come back as `long` or `double`. Invalid input must give the result callers expect: the old `ParseJson` returned null on a `JsonException`, and the old `Deserialise` threw. Tests should pin down nested objects and arrays, integer versus fractional numbers, booleans and null, malformed input, and that empty text still gives null in `ParseJson`.